Several assigned-unit classes refer to PowerPoint interop types through the short prefix `PowerPoint.`: Presentation, Shape, ShapeRange, Application, PpWindowState and PpViewType. Those references rely on how the bare name `PowerPoint` is resolved in the project. That resolution can become ambiguous or disappear, for example through a conflicting namespace or a changed import, and then these units stop compiling. Every such reference should name the Office interop type unambiguously, so that the build no longer depends on that resolution. Runtime behaviour must stay exactly the same: the same presentation opening, window maximizing, normal view on the chosen slide, and saving.

In this class, Init declares `pioPresentation` as `PowerPoint.Presentation`. It opens the destination copy through `Presentations.Open` and, only when that returns something, sets `ActiveWindow.WindowState` to `PowerPoint.PpWindowState.ppWindowMaximized`. InitComplete takes `ActivePresentation` into a `PowerPoint.Presentation`, passes it to `CommonTasks`, calls `ActiveSlide` with `PowerPoint.PpViewType.ppViewNormal` on slide 1, and then runs `FileSave`. PreTest declares another `PowerPoint.Presentation` local. All of these depend on the short name `PowerPoint` resolving to the Office interop namespace.

Reliance on that short name is the weak point. It probably resolves through a project-level import, or through an import of `Microsoft.Office.Interop`. If a project namespace or type also called `PowerPoint` is in reach, the compiler either reports the name as ambiguous or binds it to the wrong thing, and it does so across many assigned units at once. I'm writing out `Microsoft.Office.Interop.PowerPoint` in full at each use. I could add a file-level alias instead, such as `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint`. But the alias could itself collide with whatever introduces the ambiguity, and it would have to be repeated in every file. The fully qualified form needs no import and reads the same in every unit. The `Microsoft.Office.Core.MsoTriState` arguments are already fully qualified, so they can stay as they are.

Only type names change. The calls, their arguments, the `IsNot Nothing` guard before maximizing, the slide index and the `FileSave` order all stay as they are. I have to catch every occurrence, including those beyond the parts I'm editing here. Test in AU2x5318 declares `PowerPoint.Shape` and `PowerPoint.ShapeRange`, and Init and InitComplete in AU2x5314 use `DirectCast(..., PowerPoint.Application)`. The same units, AU2x5318, AU2x5314 and AU2x5208, get the identical treatment. I'll still search the whole project for any remaining `PowerPoint.` usage, including enum values inside comparisons, which are easy to miss.

Verification is mainly a clean build with no short-form references left. After that, running an assigned unit should show the same results as before. Init opens the copy and maximizes the window only when a presentation came back. InitComplete leaves slide 1 in normal view and saves it.